Map names that use four-digit row and column numbers, such as J50I00010001, need regression coverage. Validation should keep them unchanged, and computing the eastern neighbour should keep the four-digit form, with or without a leading hemisphere letter. Today nothing pins this behaviour down.

BasicMapName already has tests for things like southern-hemisphere names and the equator and date-line edges. None of them uses the longer format where row and column each take four digits. That format is easy to break. Code that parses row and column by fixed widths could treat "00010001" as three-digit fields, or rebuild the neighbour name with padding that is too short. It could also drop the hemisphere prefix. I haven't confirmed how MapNameValidate and CalculateNeighborMapName split the string, so that parsing still needs a look. The test is meant to pin the expected behaviour either way.

I'm adding one focused fact instead of widening the existing tests, so a failure points straight at the four-digit case. It checks three things. MapNameValidate must return true and give back the same standard name, "J50I00010001". Stepping enumMapDirection.E from that name must give "J50I00010002", with the column still four digits wide. The same step from "NJ50I00010001" must give "NJ50I00010002", so the leading N is kept. No production code changes here.